Many MITETOR source files still import K3-era namespaces such as K3.forms, K3.comControl, K3.DocEdit, K3Projects, K3MifareExtension and K3DataControlsLibrary, even though nothing in those files appears to use them. These leftover imports hide what each file really depends on and tie the project to assemblies it may no longer need. Each file should import only the namespaces it actually uses, and the project should still build.

This participants-extensions file starts with a long, repeated using block. Some namespaces appear two or three times, and it pulls in K3.comControl, K3.forms, K3.forms.subForms, K3.DocEdit, K3Projects, K3MifareExtension together with its classes and Classes sub-namespaces, and K3DataControlsLibrary. As far as I can tell, nothing in the MITETOR.ParticipantsExtensions namespace refers to types from those namespaces. The same pattern runs through many other files: K3ToPortals, K3Word, Log, DBConnect, SepaTool and similar imports sit there unused. The fix is to drop only the clearly foreign K3-family and legacy imports. I am leaving the duplicated System, DevExpress, MITETOR.classes and K3Daten lines alone, so the change stays a narrow dependency cleanup and not a general tidy-up.

The risk lies in extension methods and in type names that bind only through one of these namespaces. A missing import can fail to compile, or it can quietly change which overload the compiler picks. So the real check is a full solution build with no new errors or ambiguity warnings. After that, I should look at whether the project references to those assemblies can go too, which is a separate step. There is no unit test that fits; a clean build and a quick smoke run of the participants panels are what confirm the change.